In the Levels script, the two private Text references are called `mtext` and `tt`. Neither name says which UI element it drives, so anyone reading the update loop or `CalculateScore` has to trace back to where each field is assigned to learn which is the countdown display and which is the end-of-level score message. `CalculateScore` also reads the stored Pscore into a local called `z`. I'd like these names to say what they hold, so the file is easier to follow and to change safely. Behaviour, layout and scoring must stay exactly as they are.

Right now the script assigns `tt` from `ScoreText.GetComponent<Text>()` and `mtext` from `MyTextObject.GetComponent<Text>()` in the setup block. After that, `mtext` gets the truncated integer of `timeLeft` plus a trailing space on each tick. `tt` is only written in `CalculateScore`, where it shows the "Congratulation You Earned N Points" line. In that method `z` is the Pscore value read from PlayerPrefs, and 200 to 600 is added to it depending on `timeLeft`. None of this is broken. The only problem is that the names hide what the fields are for.

I'm going with `timerText` and `scoreText` for the two fields, and `currentScore` for the local. I considered renaming the public GameObject fields `ScoreText` and `MyTextObject` instead, or as well. I'm leaving them alone because Unity serializes public fields by name. Renaming them would probably drop the references already wired up in the scene or prefab, and someone would have to re-link them in the inspector. The private fields aren't serialized, so renaming them carries no such risk.

The new private field `scoreText` differs from the public `ScoreText` only by case. C# treats these as separate identifiers, so that is legal. The assignment `scoreText = ScoreText.GetComponent<Text>()` reads clearly enough, but it's worth a second look to confirm I haven't swapped the two anywhere. Every thresholds comparison (`<10`, `<=15`, `<=20`, `<=25`, else), every message string, the `print(timeLeft)` call and the "Pscore" key stay exactly as they are. Because the fields are private, no other script can be referencing them. Still, I'll search the project for `mtext`, `tt` and `z` in case anything reaches them by reflection or string lookup, though that seems unlikely.

Nothing here needs new tests. The checks are that the project compiles and that one play-through behaves as before. The timer label should count down as a truncated integer. At level end, the score label should show the right message for the remaining time. For example, with 12 seconds left the stored Pscore should go up by 300, and the Text references on the scene objects should still be resolved.